The PDF report builder is hard to read and easy to break. Paragraph alignment is set with bare numbers (1, 2, 5), so nobody can tell at a glance what is centred, right-aligned or vertically middled. The front page reads the scenario's primary information into a variable called "relevantInformation", and in the source polaroid the width and height constants carry each other's names. I want these names and values to say what they mean. The generated report must look exactly as it does now: same alignment, same photo size and placement, same abstract text.

The report code uses iTextSharp paragraphs with object initialisers such as `{Alignment = 1}` and `{Alignment = 2}`, and the credibility cell in the title row is added with a trailing `5` to `titleCredibilityLayout.AddElement`. These numbers are iTextSharp's alignment codes. 1 is centre, 2 is right, and 5 is vertical middle. The library has named constants on `Element` for exactly these: `ALIGN_CENTER`, `ALIGN_RIGHT` and `ALIGN_MIDDLE`. Using them makes the intent readable and keeps the values the same, so the PDF layout does not move. I'll change every literal in this file: the source type under the polaroid, the credibility line, the three evaluation paragraphs on the front page, the information type in each information row, and the vertical alignment argument of the credibility cell. It would be worth confirming that the third parameter of `HorizontalLayout.AddElement` really is a vertical alignment, so `ALIGN_MIDDLE` is the right name there and not just a matching number.

In `CreateFrontPage`, the local `relevantInformation` is assigned from `scenarioProgress.primaryInformation`, not from `RelevantInformation`. Elsewhere in the project `RelevantInformation` is a separate collection; the collected-data scoring checks against it. The current name therefore suggests that the abstract is built from the wrong pile. I'll rename the local to `primaryInformation` and pass it to `AbstractGeneration.GetAbstract`. The data stays the same, and the name now matches the field it comes from.

`CreateSourcePolaroid` declares `resizedHeight = 145` and `resizedWidth = 150`. It then calls `SetPixels(9, 43, resizedHeight, resizedWidth, GetResized(picture, resizedHeight, resizedWidth))`. Unity's `SetPixels` takes block width before block height, so the width slot gets the constant named height. The code works only because the two swaps cancel. I considered just swapping the arguments, but that would change the output: the photo would become 150 wide instead of 145. What I want is to swap the names on the constants, so `resizedWidth` is 145 and `resizedHeight` is 150, and then pass width before height in both calls. The numbers reaching `SetPixels` and `GetResized` stay exactly as they are now. I still need to check that `GetResized` takes width before height. If it does, its call is correct as well. If it doesn't, the naming in that helper also needs attention.

The offsets 9 and 43 are the inner photo area of the polaroid frame. I'll leave them as they are. The pasted block must still fit inside `newTexture`, which has the polaroid's own dimensions. Since the effective sizes don't change, that fit doesn't change either.

This file is one part of a wider naming cleanup. `GetUnaquiredInformationData` on `scenarioProgress` is being renamed to `GetUnacquiredInformationData`, and its callers in the score controller and the source screen follow. Short locals such as `ie`, `b`, `data`, `w` and `csv` elsewhere get descriptive names. Nothing in this file calls the misspelled method, so here the work is limited to the constants and the locals above. I'll still search the project to make sure no other caller is left using the old spelling.

A test should show that nothing visible changes. Generate a report for a fixed scenario before and after, and compare the paragraph alignments, the credibility cell's vertical alignment, and the abstract text. For the polaroid, render one from a known source texture and compare it pixel by pixel with the current output. At minimum, assert that the photo block is 145 wide and 150 high at (9, 43). That pins down the one spot where a careless swap could quietly resize the image.